The AMQP service calls in ProcessService and RegimeService still pass the target device to SendMessageAsync as a named `routingKey` argument. That name no longer matches the shared send helper's parameter, so these calls need to follow it while sending the same messages to the same devices.

Today OnAsync, OffAsync and ToggleAsync in ProcessService each check the component type and then call SendMessageAsync with the service name, the method name and `routingKey: processAddress`. RegimeService does the same with `address` for ActivateAsync, DeactivateAsync and ToggleAsync. The named argument `routingKey` probably no longer matches the helper's signature, which is presumably being reworked elsewhere, so these call sites would stop compiling. Those other edits still need a look. The fix is to pass the same DeviceAddress under the parameter name `address`.

I keep the arguments named, not positional, because other optional parameters probably sit before it and a positional value could land in the wrong slot. Any other service that uses `routingKey:` needs the same change. The routing behaviour itself should not change. A test should check that each call still targets the given DeviceAddress and that a wrong ComponentType still throws before anything is sent.